Switching to the "Prepare DPF" or "Run AutoDock" tab in the docking window does nothing, so those tabs can show stale or empty values from earlier steps. Entering either tab should refresh it from the current state, so users can move straight on.

Right now neither tabPrepareDPF nor tabRunAutoDock has an Enter handler in the designer code. The only place these tabs could pick up state from the earlier receptor, ligand and grid steps is when some other action fills them. So a user who finishes a step and clicks over sees whatever was there before. The fix is to hook each tab's Enter event to tabPrepaareDPF_Enter. The misspelling in that name is odd, but I keep it so it matches the method in the form's code. I still need to check that the method exists there and does what both tabs need.

I'm pointing both tabs at one handler rather than writing two, because both depend on the same state. A single SelectedIndexChanged on the tab control is the other option, but it would need index checks.

Enter can fire again every time a tab is re-entered, so the handler has to be idempotent. It must not clobber values the user has typed, and it must cope with files that don't exist yet. A test should open the window and trigger Enter on each tab. It should then check that the fields reflect what the earlier steps produced, and that entering twice changes nothing.